When several documents are printed in one job, each document after the first inherits the page range the user picked for the first one. That can print the wrong pages or none at all. Each later document should print all of its own pages.

In the else branch, the code restores the saved print settings with PrintSettings.Restore(originalPrintValues) for each document after the first. That also brings back the first document's MinimumPage and MaximumPage, so the code resets those to 1 and doc.Pages.Count. The comment says FromPage and ToPage stay as restored, and PrintRange is left alone too. The block is headed "We want to zap the fact that the user has selected a range in page", but it doesn't actually do that. A range such as 5–8 chosen for the first document then applies to a shorter second document, which probably either fails or prints a partial subset.

I'll extend the same block. It will set PrintRange to AllPages and FromPage and ToPage to 1 and doc.Pages.Count, and the comment will be updated to match. Resetting here, after Restore, is simplest. Changing what Restore saves could affect the first document, which should keep the user's choice. One edge case is a document with zero pages, where ToPage would become 0. That still needs a look. A test should print two documents of different lengths, with a custom range on the first, and check that the second gets AllPages and a 1..count range.